Saving a cropped, scaled image builds its file name from the name, the scale and the next counter value. If a file with that name is already in the folder, for example from an earlier session, it gets overwritten. New saves should pick a name that isn't taken, so existing images are never lost.

Right now fullPath is formed once from imgName, scaleFactor, Data.counter + 1 and format, and cropImage.Save writes to it without checking anything. Data.counter probably resets or drifts between runs, so "hall_x1.5_4.png" can already exist, and then it is silently replaced. The fix is to start at Data.counter + 1 and keep incrementing the index until File.Exists reports no file at that path. I could check once and bail out or prompt, but stepping forward matches the existing naming scheme and needs no user interaction.

After the loop I set Data.counter to index - 1. Whatever later code increments the counter then probably lands on the index just used, but I still need to confirm where that increment happens. Edge cases: the folder may hold gaps, and the first one past the counter is filled, not skipped. A test should place files for indices counter+1 and counter+2 and check that the save goes to counter+3 and leaves the others untouched.